The web tool input reader in the zonal cavity method no longer builds against the reworked Core library. Its `Units` references do not resolve cleanly. It asks for power-density-per-distance units that Core does not offer. It calls the layout and zone constructors with parameter names those constructors do not have. I want web tool XML to turn into the same zone as before: room dimensions, workplane height, reflectances, grid, layout and criterion, all converted from the display units. The web tool depends on this path, so it has to compile and behave correctly.

The `WebToolInput` constructor reads the zone section of the web tool XML. It parses the display units for distance and illuminance with `ParseEnumOrDefault` and converts every length into the default distance unit. From that it builds a `RectangularLayoutInfo` from three `Vector2` values: the luminaire counts, the spacing between luminaires, and the spacing from wall to first luminaire. A constrained flag gates each component, and an unconstrained component becomes 0.0. It also builds a `Criterion` and a `ZonalCavityMethod` with sixteen arguments. All of this was written against an older Core and no longer lines up.

There are three mismatches. First, the bare name `Units` is probably ambiguous inside `Valrefen.Core.ZonalCavityMethod.Input` next to `using Legacy;`. Something else named `Units` probably gets in the way. I will add a local alias `Units = Valrefen.Core.Units` inside the namespace so every `Units.X` here means the Core enum. Second, the power-density-distance unit is chosen as `WattsPerSquareFootFoot` or `WattsPerSquareMeterMeter`, and the Core enum probably lacks those members. Third, the named arguments (`numberOfLuminaires:`, `spacingBetweenLuminaires:`, `roomDimensions:`, `gridApplied:`, `layoutInfo:` and the rest) do not match the parameter names the current constructors declare.

For the unit, I will keep the same condition: feet gives `WattsPerSquareFoot`, and anything else gives `WattsPerSquareMeter`. I could add the per-foot and per-meter members back to the enum. But the conversion code would then need factors for units that nothing else in Core uses, so I would rather not grow Core for one caller. The catch is that `InitializeCriterion` now gets a plain power density unit as its distance-based unit. I still need to check what it does with that value, to confirm the criterion it builds means what the web tool sends. Note also that a centimeter or millimeter distance setting falls through to `WattsPerSquareMeter`, exactly as the old code fell through to the meter variant.

For the constructor calls, I will switch to positional arguments instead of chasing the new parameter names. That way this file does not break the next time a parameter is renamed. The cost is real. `RectangularLayoutInfo` takes three `Vector2` values of the same type. The zone takes three reflectances in a row, two `Vector3`/`Vector2` shapes, and four booleans in a row (`gridApplied`, `gridCenters`, `continuous_R`, `continuous_C`). Getting the order wrong still compiles and silently produces a wrong room. So before I commit to the order, I will read it off the current constructor signatures: the two nulls for source and photometry, then room dimensions, workplane height, suspension length, ceiling, walls, floor, grid spacing, the four flags, rotation, criterion and layout.

Nothing else in the constructor needs to change. The photometry list, light loss factor, colors and the stored display unit strings are read as before. `ToBoolean` and `ParseEnumOrDefault` come from the string extensions in Core, which accept "true"/"false" in any case or a nonzero number. I should still check other callers of the removed enum members elsewhere in the project, since they would break the same way.

A test should feed a zone whose values are all distinct: different reflectances for ceiling, walls and floor, different R and C spacings and wall spacings, and mixed truth values for the four flags. It should use meters so every length goes through conversion. Then it should check each property of the resulting `ZonalCavityMethod` and its layout. That pins down argument order, which the compiler no longer guards. A second case in feet should check the criterion's power density unit, and a case with an unconstrained row count should check that it comes through as 0.0.